Calls through our Windows Update Agent interop interfaces can reach the wrong members: a property read or method call on an update, search result, history entry, identity, session or collection may land on some other member, returning garbage or failing. The same happens with the Windows Script Host shortcut interface. The declarations only promise that GUIDs and DispIds match the registered type library, and that promise should be enough for every call to reach the intended member. Reading update titles, walking history and update collections, and creating searchers must work reliably on real machines.

Right now none of the WUApiLib interfaces here (ISearchResult, IUpdateHistoryEntry, IUpdate, IUpdateIdentity, IUpdateHistoryEntryCollection, IUpdateSession, UpdateCollection, StringCollection) carries an InterfaceType attribute. They have ComImport, a Guid, TypeLibType flags and DispId on each member. Without InterfaceType the runtime treats a ComImport interface as dual and calls members through vtable slots, in the order they are declared. The DispIds are then only used by late-bound callers, not by ordinary calls from our code.

That is the mismatch. The doc comment says the GUIDs and DispIds must match the type library, and that is the contract we actually keep. The member order, and whether every member is declared, probably is not kept: these declarations appear to cover only the members we use. If so, the third declared method points at whatever the real interface has in its third slot, which is how a call reaches the wrong member. The TypeLibType values describe the type but do not change how the runtime dispatches, so they do not help.

My fix is to mark each of these interfaces as InterfaceIsIDispatch. Every call then goes through IDispatch::Invoke with the member's DispId, and member order and missing members stop mattering. The other way the code suggests is to keep them dual and write out the full vtable in exact type-library order, with every inherited and unused member included. That is long and brittle. It would also conflict with the comment that says binding depends only on GUIDs and DispIds. Switching callers to dynamic late binding would also work, but we would lose the typed interfaces. Going through Invoke costs a little per call, which does not matter for these Windows Update queries.

Some edge cases need a check. IUpdate has DefaultMember("Title") and a DispId(0) member, and that should still behave as the default value under dispatch. The collection interfaces extend System.Collections.IEnumerable, so enumeration has to work through dispatch. I need to confirm their GetEnumerator members carry the enumerator DispId and that foreach over history entries and updates still yields items. IUpdateSession.CreateUpdateSearcher is declared as a runtime InternalCall method. It should now be invoked by DispId 0x60020004, and its result is cast to IUpdateSearcher. That cast still does QueryInterface on the Guid, so the GUIDs must stay exactly as they are, and I am not touching them.

Other declarations need the same treatment. IUpdateSearcher lives in another file as a TypeIdentifier-marked ComImport interface, and it gets InterfaceIsIDispatch too. Otherwise the searcher returned from the session would still be called by slot. The IWshShortcut declaration in IWshRuntimeLibrary currently says InterfaceIsDual explicitly, which has the same weakness. Its comment makes the same GUID-and-DispId promise, so it switches to InterfaceIsIDispatch as well. Its DefaultMember("FullName") needs the same check as IUpdate's Title. I should also look for any other ComImport interfaces in the project that rely on DispIds without declaring dispatch.

A test on a real Windows machine should pin down the behaviour. It should create an update session and a searcher through CreateUpdateSearcher, then run a search. It should read Title and the identity fields from each IUpdate and check they are plausible strings rather than values from another member. It should enumerate the update history and a StringCollection with foreach and read entries by index. For the shortcut interface, it should create a shortcut, read FullName back, and compare it to the expected path.